The car scripts are cluttered with redundant parenthesised casts like ((float)(...)) around values that are probably already floats, and around literals written as (float)10 instead of 10f. This makes simple assignments hard to read and review. I want these cleaned up so the code reads naturally, with no change at all to braking, speed or camera behaviour.

In the auto-acceleration script, Start copies CarControl_MyScript.carControl_Instance.brakeFactor into the local brakeFactor through a float cast. It then derives minBrake and maxBrake by dividing that value by 30 and by 3, each wrapped in another float cast. The speed update, which is skipped once death is set, and checkCondition both read currentSpeed through a float cast as well. If brakeFactor and currentSpeed are floats, or ints, which widen to float implicitly, these casts do nothing. Before dropping them I need to confirm their declared types. A double would stop compiling, which is better than silently changing. The divisions stay floating-point because the local brakeFactor is the float operand, so a factor of 30 still gives 1 and 10, as the comment says. I am keeping the int cast on maxTorque, since it probably narrows a float and removing it would not compile.

The same tidy-up belongs in the traffic spawner, which scales currentSpeed by 0.3f. It also belongs in the camera script, where (float)N literals become Nf. Other scripts likely need the same sweep. There is no behaviour to test beyond a clean build and checking that the brake range, traffic speeds and camera values are unchanged.